The breeding job test in Quatatia.Tests.Jobs skips the UI for most of its steps. It unlocks the second breeding slot by calling the breeding component directly. It picks the pair by feeding animals straight into the breeding window. It gives fodder through a direct call as well. So the test never proves that a player can do these things through the screens: the breeding building's pin, the slots window and its slot items, the male and female lists, and the fodder button in the breeding info. Please drive these steps through the same taps and windows a player would use, so that a break in that path fails the test.

Today the test calls `breeding.UnlockBreedingSlot(locked)` and then `Confirm()`, which exercises the popup but not how the player gets to it. For the pair, it waits for the `Navigator`'s `CurrentNavigate` to hold a `BreedingWindow` and calls `window.AnimalSelected` with animals taken from the model. It also reads the target slot from the `BreedingWindowAction`. Later it gives fodder with `breeding.UseDefaultFodder(slot)`. Each of these skips the view layer the job is meant to cover, so a broken pin, list item or button would go unnoticed.

The player reaches the slots window from the breeding building. While a slot is free, that building shows a pin of type "breeding_pin". I'll find the building as the single entity with a `BreedingBuildingModule` and take its `PinModule`. Then I'll look for a `Pin` in the scene whose `Config.PinProvider` is that module and whose type matches. I'll keep this as a lambda because I need it twice: once to unlock and again later for fodder, when the second slot is still free. Inside the slots window, I'll find the `BreedingSlotViewModel` under `SlotListConfig` whose `Slot` is the locked one, call its `OnClick`, confirm, and then close with `OnCloseClicked`. The close matters, or the window stays open and gets in the way of the lair tap that follows.

Opening a window and then waiting for it happens three times, so I'll add a small generic helper. It takes the opening action, waits until the navigator has an active child of type `T`, and returns it. I'll check `activeInHierarchy` and not just the component's presence, because a window can probably stay under the navigator while inactive after it closes. Without that check, the second wait for the slots window could return at once on a stale instance. I'll keep the limit at 5, like the existing waits. I'll take `Navigator` before calling open, as the current code finds it with `FindObjectOfType`.

For the pair, I'll tap the items in `MaleListConfig` and `FemaleListConfig`, matching `AnimalBreedingSelectionViewModel.Animal.Id` against the two ids already in the test. I no longer go through `CurrentNavigate`, so I can't read the slot from the window action. Instead, after `StartBreeding`, I'll take the single slot in `breeding.BreedingSlots` with a `CurrentBreeding`. That check is at least as strong as the old `Assert.NotNull`, because `Single` also fails if zero or two slots are breeding.

For fodder, I'll reopen the slots window through the same free pin. It should show the running breeding, so I'll assert `Assert.Same(slot, slots.BreedingInfo.Slot)`. Then I'll call `BreedingInfo.UseDefaultFodder()`, confirm, check that the chance is 100 as before, and close the window before tapping the accelerate pin. One thing needs a look: the free pin must still be shown at that point, after the context-menu step that hides and restores pins. The `RunUntil` inside `Window` covers slow showing, but `free()` itself returns null if the pin is missing. If the pin isn't there, calling `OnPointerClick` on that null would throw instead of giving a clear assertion.

What the test should then establish: the building pin opens the slots window, and tapping a locked slot unlocks it through the popup. The lair button opens the breeding window, where list taps choose the pair and exactly one slot starts breeding. The slots window shows that same slot, and its fodder button raises the chance to 100. Each window closes cleanly so the pins afterwards still respond.